When flashing a module with S8_FLASH and the module replies with its flash-error code (for example after a record with a wrong checksum), the "Flash error" message should appear and the dialog should drop back to the open state. Today that branch of the reply handling does not reliably match the reply code, and the existing test cannot tell, because it only checks how many dialogs were answered, not what they said. The reply code should be recognised, and the test should confirm that a good file flashes silently and a bad one reports "Flash error" by its text.

In S8_FLASH the reply handling is a Select Case, and one arm reads `Case FLASH_ERROR`. The same procedure also has a local Boolean `flash_error`, which the error arms set to True. VB names are case-blind, so that arm binds to the local variable and not to the reply-code constant. The arm then compares the reply with a Boolean, so a real flash-error reply probably never reaches the "Flash error" box. I qualify it as `S8_FLASH.FLASH_ERROR` so it binds to the constant, and I add a comment, because the clash is easy to reintroduce. Renaming the local would also work, but it is set in several arms, so qualifying the one reference is the smaller fix.

The test in ModuleServiceTests runs `flash` inside an `Answering` scope and asserts counts of 0 and 1. A count of 1 is met by any box that comes up, so it cannot show that the right message fired. ReportTests already has `ClosingBoxes`, which closes message boxes as they appear and returns their text. I make it Friend rather than Private so this test can call it. The good file should then give an empty string. The file with the bad checksum (last byte of `good(2)` changed to "E5") should give text that contains "Flash error", and afterwards `cmdOpen` should be visible and `lbLoaded` hidden.

The flash runs inside a Sub lambda, so I declare `f As S8_FLASH = Nothing` at method level and assign it there. VB does not let a lambda's local hide an enclosing local, so the local inside the `flash` function has to be renamed, to `dlg`. The wait loop still stops when `lbLoaded` or `cmdOpen` becomes visible, or after ten seconds. Each form is closed after its asserts.